In the animals menu, one click on an upgrade such as "speed" buys it right away and spends fruit. That makes accidental purchases easy. A first click should only ask for confirmation, and the purchase and the charge should happen only when the player confirms.

Right now, clicking an upgrade button in the animals menu probably calls straight through to the purchase logic in UnlocksManager. That raises the animal's UpgradeLevels entry and deducts FruitCurrency in the same click. Nothing makes the player commit, so a stray tap costs currency. I want the first click on "speed" to show a drawn "confirm" element and leave the upgrade state untouched. A click on "confirm" then performs the purchase. Other paths, like the upgrade being unaffordable or the player clicking elsewhere to cancel, still need a look when I wire this into the menu code.

The test should pin the whole sequence down. Start with 1000 fruit, open animals, and click speed on the first animal (the lion). After a short run, "confirm" is drawn and the level is still 0. After clicking confirm, the level is 1 and the fruit is 900, so the price is charged exactly once.